The routing copy workflow in standard routing has no test coverage. Opening a routing and pressing Copy should bring up the copy dialog prefilled with the source item. Copying onto a purchased item should be refused with the "not a made item" alert. Copying onto a made item should give it the same operations as the source. We want a test that pins this behaviour down so it doesn't regress.

The routing editor's toolbar has a btnCopy button. Pressing it should lead, after a postback of the C frame, to a script that opens techedit_copy_dialog.aspx. That dialog's main frame shows the source item in TextBox2 and takes the target item in TextBox1. On btnSave it should reject targets whose type isn't M with "您所添入的物料编号的物料不是自制件！". For a valid target it emits a script pointing at techedit_copy_frame, and submitting that frame does the actual copy. I'll seed RT-700 with a second operation (20, 铣削) so that the copy has two rows to carry over. I'll also seed RT-701 as a made item and RT-702 as a purchased item ("P").

The test should assert five things: the dialog script is emitted, TextBox2 is prefilled with RT-700, the alert appears for RT-702, the techedit_copy_frame script is emitted, and RT-701 ends up with 2 operations. Scripts go into the assertion messages so failures are readable. I take a fresh Form() before the second save so the rejected attempt's state doesn't leak. Separately, the help button in the editor maps a hard-coded "\\brametra" root. I'll switch it to Request.ApplicationPath so the help file resolves under whatever virtual directory the test host uses.